When the drop-item magician's dwindle effect starts, the target snaps to nearly zero size and then grows toward dwindling_scale. It should shrink instead, starting at full size and ending at dwindling_scale over magic_start_time, so the animation reads as dwindling.

MagicDwindUpdate sets the target's scale to dwindling_scale multiplied by the fraction of magic_start_time elapsed since lastMagicTime. At the first frame that fraction is close to 0, so the target becomes almost invisible and then grows toward dwindling_scale. The comment describes this exact behaviour, so the formula and the comment are both wrong about what a dwindle should look like. The scale needs to interpolate from 1 down to dwindling_scale. Mathf.Lerp(1f, dwindling_scale, t) does this and keeps the expression short. Lerp clamps t to [0,1], so if the update runs a frame past magic_start_time the scale holds at dwindling_scale and does not overshoot. The unclamped product could overshoot today.

I also need to rewrite the comment so it matches the new behaviour. A test should check the scale at three points: 1 when elapsed time is zero, the midpoint between 1 and dwindling_scale at half of magic_start_time, and exactly dwindling_scale at or past the end. MagicDwindleEnd probably sets the final scale on its own, and I still need to check that it agrees with this.